The attendance import controller keeps its smart-attendance connection helper in a field named just `c`, which says nothing about what it holds. It should get a name that makes the code easier to read and maintain, with no change in behavior.

In CTRImportAttendance the CTRSmartAttendanceConnection instance sits in a field called `c`. The import opens a fresh MySQL connection per employee with `c.openConnection()`, then queries ElvaRo.tblLogin for the username by employeeid. Right beside it are other fields, `con` and `sqlite_conn`, so a one-letter name makes it easy to mix up the helper with the open connection it returns. I'm renaming it to `smartAttendance`, after the type it holds and the database it talks to. This fits a wider cleanup of vague names. The same pass renames `yes` to `fixpf` in getPF.

The field is private to the class, so the rename stays local. The one use in this file is the `openConnection` call. I should still search the class for any other reference to `c` before building. Behavior does not change: the connection string, the per-employee open and close, and the query all stay as they are. A build that compiles is the main check. If a test exists, it should show that the import still resolves usernames for each employee.